The duct numbering initialize dialog refers to the duct numbering settings class by its bare name. After the settings type is reorganized, that name no longer clearly resolves to the settings logic. The dialog should still load and save duct numbering settings exactly as before.

DuctNumberingInitialize lives in the RalviNix.SmartAnnotation.Views namespace. It holds a DuctNumberingSetting built from the Document and a DuctNumberingSettingModel from GetSettingModel(false), which becomes the DataContext. Both are written with the bare name DuctNumberingSetting. Once the settings logic sits under a Controls namespace, and probably alongside another Views type with the same simple name, that bare name is ambiguous or points at the wrong type. I prefer qualifying the name as Controls.DuctNumberingSetting in the field declarations and the constructor call over adding a using directive, because a using would still clash with a same-named type in Views. Renaming one of the types would ripple further through the project.

Nothing about behaviour should change. The same false flag still goes to GetSettingModel, and its comment says the same flag goes back to SaveSetting on OK. I still need to check that the OK handler and any other code in this window referencing the type compile against the qualified name. Other views using the bare name need the same look. A useful test opens the dialog on a document and checks that the model round-trips through SaveSetting unchanged.